The item tests seed their fixture rows by building a `clsdbConnect` and calling `ExecuteQuery` directly. That bypasses the shared test helper, so an insert that writes nothing goes unnoticed. Seeding should go through the common path, so a failed insert makes the test fail at the point where it happened.

In ItemAndBatchSearchesHandTheChoiceBack I create a `clsdbConnect("")` and call `ExecuteQuery` twice. One call inserts three rows into tblItemMaster and the other inserts one row into tblBatch. The return values are thrown away. If an insert silently affects nothing, the test carries on into the production form and fails somewhere far from the real cause. TestBase already has `Exec(sql, ParamArray Values)`, which the ledger and voucher tests are moving to and the stock-history tests already use. It currently asserts an affected-row count and includes the SQL in the message. Its check is being reworked alongside this, so the multi-row VALUES inserts here probably need it to accept counts other than one. I still need to confirm how it ends up.

The simplest fix is to swap both calls for `Exec` and drop the local `obj`. I'm not adding a local assertion, because one helper keeps the seeding check consistent across every fixture. Nothing else in the test changes: the flags, the frmProduction opening and the search assertions all stay as they are. The test should still show that the inactive SOAP item is hidden and that the chosen item or batch gets handed back.